Searching upward in the find feature does not reliably stop at the caret. It can report an occurrence that reaches into the character at the start position instead of one lying wholly before it. Repeated "find previous" should move cleanly backward through matches, with and without case sensitivity.

For an upward search the current code calls `LastIndexOf(option.FindText, option.StartPos)` on the whole text, or on its upper-cased copy when case is ignored. That overload treats `StartPos` as the last index it may inspect, so the character at `StartPos` is still inside the searched range. A match ending exactly there counts as "before" the caret, even though it overlaps the current position or selection start. Searching up from a match can then return a hit that overlaps it instead of the previous one.

Both branches should search only `text.Substring(0, option.StartPos)`, so every result ends strictly before `StartPos`. Offsets in the substring equal offsets in the full text, so `retPos` needs no adjustment. When case is ignored I upper-case the substring rather than the whole text. The downward branches stay as they are. Edge cases: `StartPos` of 0 gives an empty string and returns -1. `StartPos` beyond the text length would make `Substring` throw, so the callers' bounds probably need a look. Tests should check that a match ending at `StartPos` is skipped, that the prior match is found, and both case modes.